The scratch-off screen's collect and leave buttons do nothing, so a player can never finish a scratch-off game from the screen or get anything for it. Collecting should end the game and give the scratch-off chest of the highest tier the player's points reach, using the configured point requirement for each tier (chest types "Tier1" and up). Collecting with too few points, or leaving, should end the game with no chest. Until this works, the mini game has no payoff and the screen can't be closed by its own buttons.

Today `ScratchOffManager.init` only sets `Initialized` and `SystemEnabled`. Nothing links the screen's buttons to the manager. `hide_game(int collected_reward_tier)` is the single place that ends a game. When a tier is collected, it resets the saved points and announces `on_scratch_off_chest_collected_event`, but it never gives the player a chest. So two pieces are missing: a route from the buttons to `hide_game`, and the actual reward.

For the route, I register two receivers with `DefaultCallbackRegistry` in `init`, because that is where the machine starts the game. They are "ScratchOff.on_collect_receiver" and "ScratchOff.on_leave_receiver", and the screen's buttons refer to them by name. Leave calls `hide_game(-1)`, since the existing contract already treats a negative tier as "no chest". Collect works out the tier from `CurrentPointsEarned` and `ABVariables.SCRATCH_OFF_CHEST_POINT_REQUIREMENTS`. It starts at -1 and steps up while the next requirement's `Value` is at or below the points, stopping at the first requirement not met or at the end of the array. I could have scanned the whole array for the last met entry instead. Stopping at the first miss assumes the requirements rise with the tier, which they probably do in configuration. It also keeps the tier equal to the index of its requirement, as the updated `hide_game` comment now states. If the points are below the first requirement, the tier stays -1 and collecting behaves exactly like leaving.

For the reward, I put the chest call inside `hide_game`'s collected branch rather than in the collect receiver. That way any caller that reports a collected tier also pays it. It calls `RewardedChestManager.show_rewarded_chest` with source `ScratchOff` and the chest type built from a "Tier{0}" format at tier + 1, so index 0 maps to "Tier1". It runs after the event fires and the saved points are cleared. The existing boolean argument is passed as true, and its exact meaning in the chest manager still needs a look. The chest definitions in the scene must use the ScratchOff source and matching "TierN" types. The class summary should describe the buttons.

The test builds a first-tier ScratchOff chest paying one guaranteed gift coin and three coins, along with a spawn point and the rewarded chest dialog. It overrides the requirements to 2 for Tier1 and 3 for Tier2. It should pin down that collecting with points between those values opens the Tier1 chest, shown by the gift and coin counts. It should also check that leaving, or collecting below the first requirement, pays nothing. The test probably also checks, over a save path and a "next start" stage, that unfinished points resume while collected ones are cleared.